The cursor-placement method of Keytk2dUITextInput uses the meaningless local names num and num2. That makes it hard to see how the cursor's x offset is worked out from the label's anchor. The locals should get names that say what they do. Behaviour stays the same. This fits the wider cleanup of opaque variable names across the card-game scripts.

SetCursorPosition sets the cursor's x from the label's local x plus (bounds.extents.x + num2) * num. num starts at 1 and becomes 2 for left anchors or -2 for right anchors. num2 starts at 0.002 and becomes 0.012 for right anchors. Center anchors keep the defaults. So num is a direction and width multiplier on the half-extent, and num2 is a small gap added before that multiplier. I'll call them widthFactor and margin. A reader can then see that the cursor moves past the text edge in the anchor's direction, and that right-aligned text gets a larger gap.

This is a rename only. Every constant, every anchor comparison and the y/z handling stay as they are. I won't touch the odd mix of base.inputLabel and this.inputLabel, or the per-call GetComponent<Renderer>(). Changing either would go beyond a rename. The same renaming is going on in Stock, FoundationSlot and TableauSlot. If I wanted a check, it would confirm that cursor positions match for left, center and right anchors.